Local variable names across the data-access layer don't match what they hold. A CoursesUsers row is called addUser, user-role lists are GroupUserList, course-subject rows are school. That misleads readers. Rename them to describe their contents, with no change in behaviour.

In this method the loop over dt.Rows builds a CoursesUsers object for each row. It fills UserID, CourseID and RoleID from columns 0, 1 and 2 and appends the object to CoursesUsersList. The local is named addUser, which reads like an action or a newly created user, not a course–user membership row. I'm renaming it to courseUser so it reads the same as the rest of the DAL, where I'm doing matching renames (userRole, courseSubject, user, setting). I'm not restructuring the mapping or switching to named column access. That would change behaviour, and this pass is only about naming.

Nothing else moves. The positional indexes, the Convert.ToInt32 calls and the note that the Role column must not be NULL stay as they are. The rename is purely local, so callers are unaffected. Existing tests should pass untouched, and a quick test comparing the returned list's UserID/CourseID/RoleID with the table is enough to confirm it.